Evaluating with options does things the rest of the evaluator does not. With TryCatch, it swallows exceptions into a logged error and a null. With LOG_ON_CALL, it prints every command. The debug evaluation's result code should report only whether evaluation threw. Exceptions should reach the caller unchanged, and the option documentation should describe only what this class acts on.

Right now the Eval overload that takes eOptions does more than set up state. If LOG_ON_CALL is set, it logs the command through UnityEngine.Debug.Log. If TryCatch is set, it wraps _Eval, turns any exception into LogError with -1, and returns null. In EvalDebug, m_iResult is set to 0 before _Eval runs, so a LogError during evaluation can overwrite that code. I want the options path to store m_eOptions and return _Eval directly, so exceptions propagate the way they do without options. The enum comment should then say only that SurpressErrors drops LogError reports and that TryCatch is not read here. I am dropping the descriptions of ENUM, NOT_FROM_XML, LOG_ON_CALL and RUNTIME because they describe behaviour this class does not own. Whether other code reads those flags still needs a look.

In EvalDebug I move the m_iResult = 0 assignment after _Eval. The code then means "returned normally", and a thrown exception skips it and reports -1. The comment above that assignment should say this. Its wording about being set before LogError can overwrite it no longer fits the new position, but I will move it with the line and reword only the part about a thrown exception. A logged error that does not throw now leaves a result of 0, though its message is still in the output. The ServicesTests case for "NoSuch.Thing.Call()" therefore has to stop asserting HasError. It should only check that the output contains "NoSuch". A test should also pin down that a thrown exception still gives -1.